Cloning a ToolLife currently copies its PropertyChanged subscribers. A clone then notifies listeners that are bound to the original object, which leads to confusing or incorrect UI and data updates. A clone should start with no subscribers, while all other behaviour stays the same.

Right now Clone on ToolLife just returns MemberwiseClone. That copies every field, including the backing field of the PropertyChanged event. The doc comment even says so: the clone raises events to the original's subscribers. Anything that edits a clone, such as an edit dialog working on a copy, fires change notifications at handlers that think the original changed. The delegate field is the reason. Event delegates are immutable, so sharing the reference is not itself a mutation hazard, but the subscriber list carries over.

I keep MemberwiseClone for everything else and null out PropertyChanged on the clone afterwards. That works because the event is declared in this class, so the field is assignable from here. Geometry stays shared, and I update the doc comment to describe the new behaviour. A test should clone a subscribed instance, change a property on the clone and assert that the original's handler does not fire. A second check should show the original still raises its events.